Markers misbehave in a few ways. If I drag the marker that is already the graph's tracking marker a second time, it stops tracking, though it should stay the tracking marker. A one-letter marker format such as "M" throws when the marker value is beyond ±1e300, when it should just fall back to plain exponent notation. Axis tick labels with a one-letter format have the same fault. Drawing the marker readout also allocates its brushes earlier than needed. Dragging and formatting should work for these ordinary cases without errors or lost tracking.

When a marker is dragged, the marker code checks whether the parent graph already has a TrackableMarker. If it does, it sets TrackingEnabled to false on that marker before this one takes over. That is right when another marker holds the role. It is wrong when the holder is this marker: it switches off its own tracking. I will only disable the previous marker when it is a different object from this. I prefer this to reordering the handoff because the intent stays clear: turn off someone else, never yourself. A test should drag the same marker again and assert that it is still Same as graph.TrackableMarker, that TrackingEnabled is true, and that it moved to the new point index.

The format path for huge values rewrites the format into an "E" form. The comment admits that it reads Substring(1, 1) without a length check, so a format of exactly "A", "M", "m" or "S" throws ArgumentOutOfRangeException. Guarding with format.Length > 1 before looking for the "t" leaves sigit at "1" and s at 1. Probably, then, a bare "M" ends up as plain "E". That is worth checking where the result is built, and I will update the comment to say it. The axis tick-label code has the same Substring(1,1) pattern on TickLabels.Format, so it needs the same guard. Longer formats such as "Mt4" and "A4" are unaffected.

In DrawMkrInfo, the four SolidBrush objects are created first thing, well before the try that draws with them. Anything between creation and the try, whether a return or an exception from the formatting calls, probably leaves them undisposed if the cleanup sits with that try. I will create them just before the try, after the formatted strings are computed. That keeps them where they are used without changing what is drawn. I still need to confirm that the try's cleanup disposes all four.

Related fixes elsewhere go along with this. They include null guards on Parent and ParentAxis, and the flags editor's focus handling. The marker test described above is the main one to add here, and a one-letter format case for the huge-value path would be worth adding too.